When a rejection handler throws while the device session delivers buffered frames, the session is left in a bad state. The frames from that batch stay buffered, so the next Feed processes them again. That double-counts checksum failures and fires the handler again for the same frame. Any Await blocked on the session is also never woken for that round. An exception from a callback or filter should still propagate to the caller, but the buffer should be emptied and waiters signalled so the session stays consistent and usable.

The delivery routine walks `_frames`. It counts and reports rejected frames through `_rejected`, skips empty messages, and records each accepted message against every listener whose `GenericTagAddress.Accepts` matches. It also offers the message to an unanswered `_wait`. Only after the loop finishes does it clear `_frames` and call `Monitor.PulseAll(_gate)`. The comment already says the list is reused for the next Feed and that the pulse wakes Awaits. The comment on the failure counter shows that a throwing rejection handler is an expected case, since the counter is deliberately raised before the callback runs.

The problem is that nothing guarantees those last two steps. If `_rejected` throws, the cleanup is skipped and the stale frames stay in the reused list. The same happens if a listener filter's `Accepts` or `wait.Accept` throws. On the next Feed they are walked again. `_checksumFailures` goes up a second time for the same frame, the handler fires again, and a good frame earlier in the batch can be counted again in `_messages` and re-recorded in `_heard`. Meanwhile an Await sleeping on `_gate` gets no pulse. It then waits until some later delivery completes or its own timeout fires, even though the state it watches may already have changed.

I want the clear and the pulse to run whatever happens inside the loop, so I'll put the whole loop in a try and the two cleanup calls in a finally. I'm choosing not to catch and swallow exceptions per frame. Hiding a caller's handler failure would be worse than surfacing it, and the existing counter comment assumes the exception does escape. A finally keeps the propagation and only restores the invariant that the list is empty between Feeds. The early return before the loop stays as it is.

One consequence needs accepting. When a callback throws partway through a batch, the frames after it in that batch are discarded rather than delivered later, because they are cleared along with the rest. That seems better than replaying the earlier frames, and the exception tells the caller something went wrong. `PulseAll` needs the monitor on `_gate` to be held. The method probably runs under that lock already, since the code calls it today, and the finally doesn't change that. Still, I should confirm that no path reaches this code without holding the lock.

A test should feed a frame that fails the checksum, with a rejection handler that throws, and assert the exception reaches the caller. It should then feed a valid frame and check three things: the checksum failure count is still one, the handler ran only once, and the valid message counts once. A second test should block an Await on the session and confirm it wakes promptly after a delivery that throws.